Each test class builds its own helpers: reading private fields, calling private handlers, answering modal dialogs, making temp files, and starting from a fresh data folder. They differ in small ways, and TransferTests does not start the way the program does. Its Excel test feeds the grid straight to the exporter instead of using File > Export > Excel. Its XML import test copies Entry.xsd next to the test runner by hand. The suite should share one way to start TimeBiller and act as the user, and the transfer tests should go through the real menus.

TransferTests has four private helpers. Data() puts a CommonData together by hand from TestDb.Create(), a new Configs and an InkCtrl. Field() reads a private instance field. TempFile() makes a unique path in the temp folder. Its Entry() fills in a DataRec field by field: client Acme, task Design, date, duration. The Excel test is the odd one out. It sets APPDATA and XDG_CONFIG_HOME itself and calls Program.StartData. It then casts MainGrid to UltraGrid and hands it to UltraGridExcelExporter, which skips the menu handler and its save dialog. The XML round trip needs Entry.xsd in Application.StartupPath, so it copies the file beside the runner when it is missing and deletes it afterwards.

StartTests and EntryTests repeat the same ideas in their own forms. Both have a Field reader. StartTests has Menu, Answer and FileName: Answer uses a Timer to wait for a visible modal form, fill it in and press its AcceptButton, and FileName types into the dialog's editable ComboBox. EntryTests has Call, a generic Field<T>, and WhenShown<T>, which hooks Application.Idle and sets Cancel if the dialog is left open. All three classes set the data-folder environment variables in slightly different ways. The cause of the drift is simply that nothing is shared, and the shared TestDb only knows how to make a database, not how the program starts.

So I am turning TestDb into the one place for this. Start() will make a tb-test temp folder, point APPDATA and XDG_CONFIG_HOME at it, and return what Program.StartData gives back. That way every test starts from the same first-start state the user gets. Entry(client, when, hours) will build the common DataRec. One Call and one Field (both non-generic, with casts at the call sites) will replace the per-class copies. Answer<T>(open, fill) will take the action that opens the dialog together with what the user does in it. Passing the opener in, rather than arming a watcher and calling the menu on a separate line as StartTests and EntryTests do now, keeps the two from drifting apart. It also lets one helper cover both plain forms, like the file dialogs, and typed forms, like NewTimerForm and EntryForm. I still need to settle how the merged Answer treats a dialog left open; keeping EntryTests' cancel fallback seems wise.

Once those helpers exist, TransferTests shrinks. Its Entry keeps only the rate and Billable status on top of TestDb.Entry("Acme", …). I need to check that the shared builder still sets task Design, because the XML comparison and the Excel row count depend on the same records. Every Data() call becomes Start(). The Excel test can answer the save dialog with FileName and call OnFileMenu with "ExpExcel", so the menu's own export path is what gets tested. That lets me drop the Infragistics grid and exporter imports, and System.Data.

For the XML test I want to drop the copy-and-delete of Entry.xsd. It only works if the schema already sits beside the running program. Probably the test project has to copy Entry.xsd to its output folder the way it does TimeBillerSchema.xml, and that still needs a look. If it is missing, ImportData will return false and the test will say so plainly.

The tests run one at a time because the data folder is process-wide, and that does not change. What the tests should show after the move: StartTests still finds TimeBillerData.sdf under the ApplicationData folder. The Excel file read back with NPOI has one row per listed entry, now written through the menu. The XML export of an imported database matches the original export. The timer and layout flows in EntryTests and StartTests pass unchanged with the shared Answer.